When a saved theme row is loaded back, its prices come out wrong. The row built for persisting a theme writes ThemeTime twice and omits OldMoney, so the columns after ThemeTime no longer line up with what Init reads. On devices whose decimal separator is a comma, the prices also fail to round-trip. Saved theme rows should reload with the same ThemeTime, OldMoney and NowMoney on any locale.

Today AddOrReplaceData in ThemeDataManager stores the data and builds a tab-separated row. After ShowTitleIco it writes ThemeTime, then ThemeTime again, then NowMoney. The doc comment already notes that Init reads columns 9 and 10. That means reloading puts the ThemeTime text where OldMoney is expected and NowMoney where the second money value is expected, so OldMoney is lost. The fix is to write the columns in the order Init reads: ThemeTime, OldMoney, NowMoney. I will also update the summary so it no longer describes the mismatch.

Fixing the column order alone is not enough. The floats are concatenated through the current culture, so on de-DE 12.5 becomes "12,5". I am formatting OldMoney and NowMoney with CultureInfo.InvariantCulture and importing System.Globalization. The parse side needs to match. The TableFile float parsing is changing alongside this, and the course rows get the same invariant formatting. A test should run under de-DE, load a theme row, change NowMoney, and feed the AddOrReplaceData output back through LoadStringtext. It should then assert that ThemeTime, OldMoney and NowMoney all survive.